The jockey detail window still uses the old per-screen frame size, tab header image and alert type. The other windows are moving to the shared 1002-wide background and the common 80-pixel tab image, so this window now looks inconsistent. It should match them, and its check-data alert must keep showing.

Right now the jockey detail window sizes its frame with Torrelin36TabWindow.SizeType.defaultSize. It builds its tab header with CustomTabHeader.ImageType.DetailShort and creates its alert with AlertWindow.AlertType.DispCheckData. Those per-screen enum members are being folded into shared ones. The this-week race window and the my page window call WindowReSize with SizeType.bg_1002, the new expect window calls it with bg_1002 when vertical and bg_626 otherwise, and all three use ImageType.Tab80 for their tab headers. So this window should switch to bg_1002 and Tab80 too. windowBrowser still takes its Bounds from insideArea after the resize, so it follows the new frame on its own.

For the alert, the named AlertType member appears to be going away, and AlertWindow probably gets a constructor that takes a number. I'd pass 3, but I still need to check that 3 is the index DispCheckData had, so the same message appears. A test should confirm that the browser fits inside the resized frame, that the tab header renders with every title, and that the check-data alert text is unchanged.